Emptying a divider's name in the section dialog and pressing OK should remove that divider. Cancelling should leave the list untouched. Today both outcomes come back through the same nullable result, so the caller cannot cleanly tell "cancelled" apart from "removed".

Right now SectionDialog.Ask returns `current` when the dialog is cancelled. It returns null when the trimmed name is empty, and a new ListSection otherwise. Null therefore means "remove", while cancel quietly echoes the old divider back. That makes the caller write the same section again on cancel. A caller that reads null as "nothing to do" would also drop the removal. I want one clear contract: null means cancelled and the caller does nothing, and a blank-named ListSection means the user emptied the name, which clears the divider. So OK always returns a section carrying the trimmed name and the stop flag, still gated by `allowStop`. The summary comment changes to match.

This moves the "blank means remove" rule into the library call. I need to check that lib.SetSection treats an empty name as clearing, and update the callers of Ask to skip work on null. A test should pin this down: setting `new ListSection("", Stop: true)` before a track leaves SectionBefore returning null. The stop flag must not keep a nameless divider alive.